The meeting code no longer builds. Whenever it reports an error (missing meeting id, missing flag-sheet rows, the fallback branch, a null minute request, or a caught exception), it adds the message to the baton's collection with a `process: -1` argument, and the message collection's Add does not accept that argument. I want these paths to compile again and to behave as they are meant to: each error message still reaches `moBaton.Messages` marked with process id -1, and the status and early returns stay as they are. Until this is fixed, the meeting features cannot be built or shipped.

Every error branch in this file reports a problem the same way. It looks up a message with `MsgM.CMsgManager.GetMessage` for `enumShared.Modules.MEETING` (numbers 2, 92, 177, or 1 with the exception text as an argument) and passes it to `moBaton.Messages.Add` with the named argument `process: -1`. Most branches then set `moBaton.Messages.ProcessStatus` to the ERROR return code and return early. The branch for a null `oGetMinute` adds the message and returns without setting the status, and the second exception handler only adds the message. The compiler rejects the named argument, so the whole file fails to build, even though the logic around each call is fine.

The cause is a name mismatch between these call sites and the current signature of the collection's Add. The same kind of drift appears elsewhere in this batch: `trigger:` becomes `eTrigger:` on `WrenchDiagnosis`, and `iMessageDisplayMode:` becomes `subId:` on `GetMessage`. In this file the process id cannot be passed through Add at all. What does work is to take the value Add hands back, which is probably the message just added, and set its `ProcessId` to -1. I will confirm Add's return type before relying on it.

I could put a `process` optional parameter back on Add. I'd rather not. That collection is shared, and changing its API to suit one file risks clashing with other overloads and callers. I could also build the message, set `ProcessId`, and then add it. That works, but it turns each one-line report into three lines plus a local, across eight sites. Setting the property on the returned object keeps every call on one line and keeps the meaning the same.

One difference needs checking. With the new form, the process id is set after the message is already in the collection rather than being supplied when it is added. If Add or the collection reads the process id during insertion, for example to group, filter or de-duplicate messages, the result could differ. I need to read Add to make sure it doesn't. I also need Add to never return null here, or the assignment would throw inside an error path. That would be worst in the catch block, where it would hide the original exception. The `asArgv` handling in the exception branches and the ProcessStatus assignments stay exactly as they are.

Other call sites in the project may still use `process:` and will need the same treatment. A search for that named argument will show whether any remain. The long-typed `GetMessage` and `GetSQL` overloads added elsewhere in this batch don't affect these calls, because the message numbers here are int literals.

A test should drive each branch and check that exactly one message is added, with the expected message number and a `ProcessId` of -1. A meeting id below 1, an empty result from SQL 97, the fallback branch, a null minute request, and a forced exception are the cases to cover. Where the code sets `ProcessStatus`, the test should also check that it is the ERROR code and that the method returns its default response early. For the exception case, it should check that the exception message appears as the message parameter.